The Area script uses throwaway names: a constant called Thirty for the "/30" star-count suffix, and locals s and s2 in the unlock-condition text. They say nothing about what they hold. Rename them so the display code reads clearly, with behaviour left unchanged.

Today the star total label in Area is built as TotalStarOfArea plus a constant named Thirty, which holds "/30". The name repeats the value and does not say what it is for: it is the maximum-stars suffix shown after an area's star count. In the unlock path, s holds CostOfStars as text and s2 holds the player's total stars with a slash appended. StarUnlockCondition.text is set to s2 + s, which reads backwards unless you trace both variables. I'll rename these to describe their content: a max-stars suffix, and cost versus stars text. I'll keep the logic and the resulting strings exactly as they are.

I'm keeping the suffix a literal "/30" rather than deriving it from a star-per-level count. That would be a behaviour question and is out of scope. The constant is private, so the rename probably needs no edits elsewhere, but I should check. Sibling scripts are getting the same naming cleanup. The label strings should come out byte-for-byte identical.